The result screen and several other scripts no longer build because they refer to enum members and types by names that don't match what the project now defines, such as the ad popup kinds, play modes and logger. Everything should compile again and behave exactly as before.

On the first result screen, a defeat (when `manager.myIsForWin` is false) requests a PlayHaven popup of kind `AdManager.AD_POPUP_KIND.BATTLE_DEFEAT`. The tap handler returns early when `TurnManager.Singleton.CurPlayMode` equals `PlayMode.None`. The enums appear to name these members `LEVEL_FAILED` and `NOTHING` now, so both references fail to resolve. The same mismatch runs across other scripts: `PUZZLE` becomes `PAUSE_MENU`, `NTGLogger` becomes `ZENTATROLogger`, and so on. I'll point each caller at the existing names. I won't add aliases back into the enums, because duplicate members for the same meaning would leave two spellings in use.

This should only rename things, not change behaviour. I still need to confirm that `NOTHING` really is the "no play mode" value. Otherwise the tap guard would start letting taps through, or blocking them, in the wrong state. The same goes for `LEVEL_FAILED`: it must be the placement meant for a lost battle. A check should confirm that the project compiles and that a defeat still requests the failed-level popup while a win does not. It should also confirm that a tap with no play mode set still does nothing.